When the hub image cache moves to a new asset version and even one file fails to download, the new version still gets recorded. Later runs then fetch only the missing files and never refresh the stale ones. A partial update must not count as done.

Right now EnsureUpToDateAsync writes version.txt whenever anySucceeded is true. If version 2 arrives and 15 of 16 files download, the stored version becomes 2. On the next run the versions match, so only missing files are fetched. A file that failed mid-write may be left as an old copy on disk and never get replaced. The fix is to track failures with an allSucceeded flag, cleared in the catch block, and to record the version only when anySucceeded and allSucceeded both hold. A failed version-mismatch run then keeps the old value, and the next run downloads the full list again. The header comment, the Russian summary and the inline comment all describe the old rule, so they need updating too.

For the test, I extend the existing logo case in ContentTests. I bump the version to Version + ".1". I block the logo's write by creating a directory at logo + ".tmp", which probably breaks the temp-file step. I expect the call to still return true, because other files succeed. After I remove the directory, a second call with the same version must return true again. That shows the version was not recorded and everything is fetched anew.